The 5v5 team battle test ends once the game is back on the main screen and never checks what the player sees about rank progress afterwards. The star-gain window with its rank-up banner is not covered. The test should set up a win that crosses a rank boundary, then confirm that the star window shows the gain and the rank-up, and that closing it returns cleanly to the main screen. That keeps this post-battle flow from silently breaking.

Right now the test adds a bot, starts a TEAM_5V5 battle with Handlers.goToBattle, records danBefore, plays through, waits for GAME_STATE.NORMAL with mainUI active, and closes the novice teaching. Nothing after that is asserted. For the rank-up path to show, the player has to start at the last star of a rank. So before the battle I set p.dan to 2 on the server player and GameData.itn.mp.role.technicalRankStar to 2 on the client. That puts both sides in the same state, so the winning star moves the player up a rank. My guess is that 2 is the last star of the first rank, but I still need to check that against the rank table.

Once back on the main screen, I wait up to 300 frames for a MilitaryRankUpShow whose addStar/bg/top node is active. The window may appear a few frames late, which is why I poll instead of checking once. Then I assert that the addStarTip count reads "+1" and that topTipUp is active. After clicking addStar/closeBtn, I check that the window is inactive, that the static MilitaryRankUpShow.data is cleared so it won't pop up again, and that mainUI is still active.